The `Exists` check on this parameter shows it in the wrong cases. For the Master-In and Slave-Out roles (values 4 and 5 of `[50].Parameters[13]`), it appears whenever switching is set to not possible (`[58].Parameters[0] == 0`). That happens even when neither `[50].Parameters[8]` nor `[50].Parameters[9]` selects a heating/cooling mode. The parameter should only be visible when one of those mode settings matches, for every role. The doc comment and the example comment inside the getter should describe that behaviour. Right now users get a setting that has no meaning for their configuration.

The getter's condition has three pieces. The first is the mode group: `[50].Parameters[8]` equals 0 or 1, or `[50].Parameters[9]` equals 0 or 1. It is ANDed with a role test, `[50].Parameters[13]` equal to 0 or 1. That result is ORed with a second branch, role 4 or 5 ANDed with `[58].Parameters[0]` existing and equal to 0. Because && binds tighter than ||, the whole thing reads as (mode && role 0/1) || (role 4/5 && [58][0]==0). The existing doc comment even states this openly. So for the master/slave roles the mode settings are never checked. That is the bug: the parameter shows up for a device that has no heating/cooling mode selected.

The fix is grouping. I put one extra opening parenthesis before the role-0/1 test and one extra closing parenthesis after the `[58].Parameters[0]` comparison. The expression then becomes mode && ((role 0/1) || (role 4/5 && [58][0]==0)). Another option is to copy the mode group into the second branch. That would duplicate four long `Convert.ToInt64` comparisons, and they could drift apart later. One factor-out with parentheses keeps a single source of truth and only changes precedence. Each existing `.Exists` guard stays in place, so a hidden parameter still short-circuits to false just as it does now.

Edge cases to keep in mind. With role 0 and `[50].Parameters[8]` = 1 the result is still true. With role 4 and `[58].Parameters[0]` = 0 but no matching mode, the result now becomes false. With role 4 and `[58].Parameters[0]` hidden it is still false. Roles 2 and 3 and anything else remain false. The doc comment and the inline example must both be rewritten so they no longer describe the old precedence. Other parameters in the project probably use the same copied pattern with the same grouping flaw. That is worth a look, but I won't assume it.

A test should pin down the truth table for the second branch. Set role 4 and role 5 each with `[58].Parameters[0]` = 0. Run that with no matching mode, expecting false. Run it with `[50].Parameters[8]` = 0, expecting true. Run it with only `[50].Parameters[9]` = 1, expecting true. The test should also check that role 0 or 1 with a matching mode still returns true, so the regrouping doesn't break the first branch.